After the sejour check, the final step (building the transmission URL and showing the completion message) often runs before the check has finished. It can run before the sejour reports are created, and it even runs when the check request fails. A failed request never shows its error message, and the failure does not reach the awaiting code. The final step should run only after the check has really finished and reached a final state. A failure should show its message and come back to the caller as an error, not look like success.

Today the check request from ControlePostRequest is chained with two continuations. The first is an async lambda registered with TaskContinuationOptions.OnlyOnRanToCompletion. Inside it, the code awaits the request's result, inspects step and, for the final step values, creates the MCO sejour reports. The second continuation runs on the UI scheduler. It re-enables the control and, unless its antecedent is Faulted, builds the transmission URL and shows the success message. The outer await covers the whole chain, but that does not make it correct.

I see two causes. First, an async lambda passed to ContinueWith produces a Task<Task>. The outer task completes as soon as the lambda hands back its inner task, which happens at its first real await. So the second continuation fires while the first is still working, and the reports and the URL step race. Second, OnlyOnRanToCompletion means a faulted request cancels the first continuation instead of running it. Its own Faulted check and error branch are therefore dead code. The second continuation then sees Canceled, which is not Faulted, so it takes the success path on a failed request. The exception is also swallowed.

The code itself suggests other fixes. One is to flip the second continuation's check to look for Canceled. Another is to give the second continuation its own options. Neither fixes the race, because the second continuation would still be attached to the outer Task<Task>. So I unwrap the first continuation and register it with TaskContinuationOptions.None. Then the second continuation waits for the inner work, and the first continuation always runs, which brings its error branch back to life. In that branch, after the error box, I await t again so the fault moves on to the unwrapped task. I also add a local flag, controleTermine, set inside the block that handles the final step values. The second continuation then takes the URL path only when its antecedent RanToCompletion and that flag is set. I could rewrite the whole chain as straight async/await code, and it would be cleaner, but that touches much more of this method than the bug needs.

Edge cases need care. If the check completes normally but step is not one of the final values, the flag stays false. In that case the second continuation now shows nothing, because neither branch applies. When the antecedent did not run to completion, the second continuation shows the "Contrôle des séjours MCO terminé" message. It then calls t.GetAwaiter().GetResult(), so the original exception, or a cancellation, reaches the awaiting caller instead of being dropped. A fault now produces both the error box from the first continuation and the completion box from the second, and I should check whether that is acceptable. GererAccessibiliteUC(true) is still called at the start of the second continuation whatever the outcome. The flag is written in the first continuation and read in the second. Unwrap orders these two, so the read happens after the write.

Two more things go with this. The comment about the continuation chain has to describe the unwrapped behaviour. The tracking loop elsewhere that polls with Thread.Sleep(2000) should use await Task.Delay(2000) instead. The inner work is now really awaited, so a blocking sleep there would tie up a thread for the whole wait. I also still need to check how callers of this method handle the exception that now propagates, since before the change they probably never saw one.

A test should cover three cases. When the request faults, the URL step must not run and the awaited call must throw. When the request succeeds with a final step value, the URL step must run only after report creation has completed. When the request succeeds with a non-final step, neither message is shown.